The border setters across the BranoVia controls each create a throwaway Padding and then overwrite it at once with the control's current Margin. The pattern is repeated in every side of every control. It makes the copy, edit and assign-back idiom harder to read and invites copy-paste drift. The wanted outcome is a tidy-up that keeps border behaviour exactly the same.

In this file, each of the four border setters declares `l_Edges` as a new Padding, then assigns `label1.Margin` to it, sets one side to 2 or 0, and writes it back. The first value is never read. Because Padding is a struct, the assignment from `label1.Margin` already gives an independent copy. The existing comment about not being able to set `label1.Margin.Bottom` directly remains true. So the initial construction is pure noise. I will declare and initialise from `label1.Margin` in one statement. I won't introduce a helper that takes a side selector: that would change four readable setters into indirection for little gain, and the other controls use different local names and targets.

The same cleanup applies to the sibling controls that follow this pattern on `label1`, `PanelMargin`, `tTextBox1` or `tDateTime1`/`tDateTime2` margins. It also covers a few nearby dead statements: two unused `Value_Datetime.ToString()` calls, a split `iTop` initialisation, and an `EventArgs` local used once. The getters and the 2/0 values stay as they are. Any test should confirm that toggling each Border side still sets only that side's margin and leaves the others untouched.